The Silverlight proxy for the ReportingService2005 SOAP endpoint declares the GetReportDataSources operation twice. Both declarations use the same SOAP Action, and the message wrappers both use the element name GetReportDataSources. The client should expose this operation only once, through the declaration that already carries the explicit operation name. Two operations with one Action can stop the WCF channel from building, which would break every call on the client, not just this one. Callers that use the duplicate's GetReportDataSourcesAsync method or GetReportDataSourcesCompleted event will need to move to the remaining operation.

The ReportingService2005Soap contract holds two operations for the same call. The first is BeginGetReportDataSources/EndGetReportDataSources. It has no explicit Name, uses the Action ending in GetReportDataSources, and is backed by the GetReportDataSourcesRequest and GetReportDataSourcesResponse message contracts. The second sets Name="GetReportDataSources" and uses the same Action. A second message contract with WrapperName="GetReportDataSources" follows right after the first request/response pair. WCF dispatches on Action, so two operations that share one are probably rejected when the contract description is built. Even if they are not, the reply for one call is ambiguous. The duplicate wrapper names point the same way.

I am keeping the declaration with the explicit Name and dropping the unnamed one. The explicit Name already maps that operation to the right wire name whatever its CLR method is called. It probably matches what the rest of the app calls too, but I still need to check that. Renaming the unnamed operation would not help, because it would still share the Action. Editing Actions by hand in generated proxy code would fight the generator for no gain. Dropping the whole duplicate path is the smallest fix.

The duplicate is spread across several files, so all of it has to go together or the build breaks. In the interface file, that means the Begin/End pair and both message contract classes. In the client class, it means the three delegate fields (onBeginGetReportDataSourcesDelegate, onEndGetReportDataSourcesDelegate, onGetReportDataSourcesCompletedDelegate), the GetReportDataSourcesCompleted event, the explicit interface implementations, the private string-based Begin/End wrappers, the OnBegin/OnEnd/OnCompleted helpers, and the public GetReportDataSourcesAsync overloads. It also means GetReportDataSourcesCompletedEventArgs. Any application code that subscribes to GetReportDataSourcesCompleted or calls GetReportDataSourcesAsync will stop compiling. I need to search for those uses and point them at the remaining operation, which also returns the report's DataSource array. Regenerating the service reference later could bring the duplicate back, so that is worth watching.

A test should build the client and its channel without an exception about duplicate actions or operations. It should then call the remaining GetReportDataSources operation for a known report and get back its DataSource array. A fault from the server should still arrive through the ReportServerError fault contract. One other call, such as GetItemDataSources, should also succeed, to show the channel as a whole works again.